Game code has no short, shared way to schedule or cancel a local notification by id, or to run a callback after a delay that still fires when the level changes. Callers reach into the push manager themselves or hang timers on scene objects that die on load. We want small global helpers for both.

GlobalFunc is the partial static class of general helpers. The nearby one just finds "UI Root (2D)". Local pushes now mean calling NrTSingleton<NrPushManager>.Instance.getNrPush() at each call site. I'll add thin SendLocalPush and CancelLocalPush wrappers that pass id, time_ms and message straight through. Whether a new push replaces an earlier one with the same id depends on the NrPush implementation. That needs a check before I state it in the doc comment.

For delays, the existing WaitTimerFunc component takes a wait time, a TimerCallBackFunc and an argument. Anything it sits on in a scene is destroyed on level load, and the pending call is lost with it. So I'll create one "@WaitTimerFunc" GameObject lazily, mark it DontDestroyOnLoad, and add a fresh component per call. Each timer's callback first destroys its own component, so finished timers don't pile up, and then forwards the argument if the callback isn't null. Object.Destroy is deferred, so destroying inside the component's own callback should be fine. If something destroys the root, Unity's null check sees it and a new one is made.

Tests should pin down:
- a timer started before a level load still fires afterwards
- several overlapping timers each fire with their own argument
- the root ends with no timer components left
- a null callback does no harm
- the push wrappers forward their values unchanged